The DataView code in the DataAnalyzer app still references old Calbenix namespaces and the PelsaVex AppConfig namespace. Types the file uses now live under the Tornenix DataAnalyzer namespaces. The file must resolve its dependencies against the new layout so the project builds again after the reorganization.

This file imports Calbenix.Dranotra.QDM, Calbenix.Dranotra, Calbenix and PelsaVex.DataAnalyzer.AppConfig. The DataAnalyzer types it depends on are probably now declared under Tornenix.Sme.Web.Apps.DataAnalyzer and its DataView sub-namespace. Sibling files are getting the same namespace imports, CASWeb and Vallarex.ADODB imports are being dropped elsewhere, and the parameter enum member changes from Unspecified to Undef. So I drop the stale imports and add the Tornenix ones. I keep Vallarex.Calbenix and Vallarex.Calbenix.Dranotra, which still resolve. The file also calls helpers from BaseForm without qualifying them, so I add a using static for Tornenix.Sme.Web.Http.BaseForm. That keeps the call sites unchanged instead of prefixing each one.

I need to watch for ambiguities. Some siblings alias License to License_old. If this file uses License, or a name now exists in both the Vallarex and Tornenix namespaces, I will need an alias or a qualifier too. The test here is a clean compile of the project with no ambiguous-reference errors. Runtime behavior of the DataView code should not change.